Other code has no way to learn when a Coherent bridge is created for a view, or when an obsolete one is dropped from the cached bridge list. Also, the cached primary instance can keep pointing at a bridge that has already been dropped. Listeners should be told about both events, and the primary instance should always be a live bridge.

The Bridges getter prunes obsolete entries from cachedBridges by iterating obsoletetBridges and removing each one, but it does so silently. The method that builds a new CoherentBridge for a view adds it to Bridges just as quietly. So anything that holds per-bridge state cannot set up or tear down in step with these changes. I'll raise a removal notification for each pruned bridge right after it leaves the list, and a creation notification once the new bridge has been added and assigned. That way listeners see a list that already matches the event. FireBridgeRemovedEvent and FireBridgeCreatedEvent probably need to be written and wired to events if they don't exist yet.

The second bug is the primary-instance getter. It only re-resolves when cachedPrimaryInstance is null. If the primary bridge gets pruned, the getter keeps handing out the dead one. I'll also re-resolve when Bridges no longer contains it. Calling Bridges there runs the pruning pass first, so removal events may fire from inside the primary lookup, and listeners need to tolerate that. Tests should check that exactly one removal event fires per pruned bridge and one creation event per new bridge. They should also check that a pruned primary gets replaced.